When a user types non-integer text, such as an empty or non-numeric string, into the minimum or maximum range cell of a TM2 parameter, the rule check throws instead of refusing the value. The check should reject such input as invalid, the same way it rejects an out-of-range number.

Today the minValue and maxValue branches of the rule check look up the opposite stored limit and then call long.Parse on val.Value. Empty text, letters, or a number too big for a long makes long.Parse throw. So a typo in the cell raises an exception out of a method whose callers expect a plain true or false. I replace each parse with long.TryParse and return false when it fails. That puts bad text on the same rejection path as a value below the -32768 floor, above the 32767 ceiling, or on the wrong side of the other bound. Catching FormatException and OverflowException would also work, but TryParse is simpler and covers both cases. The constant parses stay as they are.

The sibling TM2 connectors have the same pattern and get the same fix. Their comments that still say non-integer text throws need rewording. A cast that yields a null cell object still throws, and that is a separate issue. Tests should cover, for both fields, that "", "abc" and an over-long number return false without throwing, and that valid boundary values are still accepted.